The tab view control misbehaves when its selected tab comes from a binding. If the view model has no tab picked yet, the selected tab becomes null and the content is left empty. If the page is rebuilt and the binding hands back a tab item belonging to an earlier view of the same page, that item is not one of this view's tabs. Swiping with MoveBy then goes wrong. The control should always show one of its own tabs and step correctly from the tab actually on screen.

Right now OnSelectedTabChanged passes the new value straight to ShowTab, and MoveBy works out its index from SelectedTab. There are two bad cases. A null value from a view model that has no tab picked yet leaves the control with nothing to show, and IndexOf(null) becomes -1, so MoveBy starts from the wrong place. A tab item that came from an earlier instance of the page is not in _tabs, so IndexOf also gives -1 for it. It also probably gets a fresh view built and cached under a foreign key in _views. I'll track the tab the control is actually displaying in a _shownTab field, set at the end of ShowTab, and have MoveBy step from that rather than from the bound property.

In the change handler, a null that arrives while a tab is already shown gets answered by writing _shownTab back into SelectedTab, so the binding learns the real tab. That write fires the handler again with a non-null tab that is already in the list, so it only re-shows the same tab. A foreign tab gets mapped to this view's tab with the same Id via _tabs.Find. If nothing matches, Find returns null and ShowTab receives null, which probably needs a check. A null before anything has been shown is just ignored. Tests should pin three things: the login page's tabs can be swiped to the cloud or standalone tab, a rebuilt page keeps the selected tab by Id, and a null binding keeps the shown tab.